When the option to not clear the target directory is set, artifact deployment skips every deletion, including the explicit file and directory deletions the deployment itself requires. Stale files and file/directory conflicts then remain and break extraction. The required deletions should still happen, while unrelated items stay untouched.

Right now the whole deletion block is guarded only by !this.DoNotClearTargetDirectory. Inside it, targetItemMap values filtered by IsntRelatedToDeployment are gathered and, going by the comment, merged with deleteFiles and deleteDirectories and made distinct. So when DoNotClearTargetDirectory is true, the deployment-driven deletions in deleteFiles and deleteDirectories are dropped along with the unrelated cleanup. That leaves removed files in place and can leave a file where a directory must go, or the reverse, which the comment says has to be fixed before extraction writes the new items.

I'll enter the block whenever clearing is allowed or either delete list is non-empty. Then I'll put the DoNotClearTargetDirectory check into the filter on unrelated items, so that set is empty when the flag is set. This keeps the single merge-and-distinct path and avoids a separate deletion branch. Tests should cover: flag set with pending deletes, where only those paths go; flag set with none, where nothing goes; flag unset, where behavior stays the same.